The simulated scope bakes each channel's offset into the waveform samples. For example, CH1's 1 V sine reads from about -25 up to about 75 counts instead of being centered on zero. A real instrument reports the offset separately as the channel position. Sample data, and the volts plotted in the long-memory tab, should show the bare signal, with the offset available only through the position.

Today ReadData and ReadLongData return CH1 samples shifted up by the 0.5 V offset. At 0.5 V/div that offset is 25 counts, which is why the tests expect a max of 70 to 76 and a min of -26 to -24. ReadCHPos already returns 25 for the same offset. So the offset appears twice: once in the position and once in the samples. Anything that draws the trace relative to the position probably shifts it twice. I will stop adding the offset to the generated samples and leave it in the position only. I won't subtract it later in the consumer, because the data should look like what the hardware sends.

The assertions need to change to match. ReadData's CH1 max should fall between 48 and 50 and its min between -50 and -48, which is 50 counts for a 1 V amplitude. ReadCHPos should still be 25. ReadLongData's max should get the same 48 to 50 bound. The long-memory tab tests also change. CH1 should peak between 0.95 and 1 V, and CH2's minimum should fall between -0.5 and -0.45 V instead of including its -1 V offset. The comments there need to drop the offset wording too.